The tutorial end-to-end test is flaky. When it plays the later tutorial stages on auto with the starter cards, the random draws sometimes lose stage 2 or 3. The test then fails at its assertion that the result screen shows a clear, even though the tutorial flow itself is fine. A lost stage should be handled the way a player would handle it: play the same level ball again, up to a small limit. Only stage 1 should still be required to win on the first try. The time allowed for a stage to reach its result also seems too tight.

Right now PlayToResult drives the battle on auto. If the flag is set, it also uses cards from slots. It waits up to 9000 frames for the CvsResult canvas, runs 150 more frames, then casts the canvas and asserts that _goPnClear is active before returning it. So every caller demands a win. PlayBall taps the finger's level ball, presses Battle, waits for the Stage scene with MNBattle and CvsBattle present, and then continues the result. A loss in stage 2 or 3 fails the whole test. Auto battle with starter cards depends on draws, so a loss there is a real game outcome, not a tutorial bug.

I'll take the win assertion out of PlayToResult so it only gets to the result and returns it. The check moves to the callers. The first stage, played with cards, keeps a strict assertion where PlayToResult is called in the main test, because step 2 being saved and Stages[1].Clear depend on it. PlayBall becomes a retry loop around its existing sequence. It reads _goPnClear before calling Continue, because the canvas may not stay valid after Continue. It then continues either way, returns on a win, and asserts the try count is under 3 with a message saying the stage was lost three times.

Retrying from the same ball assumes that Continue after a loss brings the game back to stage info with the finger still on that ball. The loop's first steps (FingerOnOverlay, invoking the ball's button) depend on that. It probably holds, since Continue's own docs say it returns to episode 1's stage info, but I should confirm that the tutorial step isn't advanced on a loss. The other option is to force a win: fixing draws or stronger cards. That would mean changing game code or seeding randomness just for a test. Retrying is closer to how a player behaves and keeps the test honest.

I'm also raising the wait from 9000 to 15000 frames. Auto battles with weak cards can run long, and a timeout there would look like a hang when the game is actually still playing. The test should pin down that stage 1 still must win outright, that later stages tolerate up to two losses, and that a third loss fails with a clear message.